Coins are tracked along two paths. CashController is used by the free-money click, the v1.3 update bonus and the on-screen money label. MoneyController is backed by the inventory. Money granted through the first path can disagree with the real balance and the lifetime coin total. All money should flow through one place.

Today MoneyController.AddMoney raises PlayerData.AllCoinsCounter, adds coins to the inventory and fires MoneyChanged with CurrentMoneyQuantity. SubMoney removes coins and fires MoneyChanged with the inventory's coin quantity. UIFreeMoneyForClick and MainMenuLevelChecker skip all of that and call CashController.AddToPlayerCash, which probably misses the lifetime counter and has no reward type. MoneyLabelUI reads CashController.Cash and listens to CashController's own event. I am routing those callers through AddMoney, using ST_MoneyRewardType.FreeMoney and ST_MoneyRewardType.UpdateBonus, so each grant is attributed. The label will read CurrentMoneyQuantity and subscribe to the static MoneyController.MoneyChanged. Because the event is static, OnDestroy no longer needs the HasInstance guard. MoneyController's inventory calls also have to match InventoryController's coin methods, AddItem and RemoveItem.

Any remaining references to CashController still need a look. A test should check three things. A free-money click should raise both the coin quantity and AllCoinsCounter. Spending should lower only the coin quantity. The label text should follow both adding and subtracting.